Pattern replacement misbehaves in two ways. Source bitmaps that are not already Bgra32 yield wrong or empty pixel data. Semi-transparent blending also gives wrong results: blue and green are tinted by the red channel, and the resulting alpha is miscalculated. Any source format should work, and blends should follow normal alpha compositing.

Right now the replace routine calls CopyPixelBgra32(src, srcdata) and ignores what it returns. That call reports whether the copy succeeded, and it probably fails when the bitmap is not in Bgra32. In that case srcdata stays zeroed and every task then runs on blank data. I want a fallback: if the direct copy fails, wrap src in a FormatConvertedBitmap targeting PixelFormats.Bgra32 and copy from that. The width, height and stride are already computed as 4 bytes per pixel, so they stay valid. Converting only on failure keeps the fast path for bitmaps that are already Bgra32.

The blend branch that writes the underlying color has two copy-paste slips. nb and ng multiply the overlay channel by `or` instead of `oa`, while nr correctly uses oa. The alpha formula divides 65025 − 255·oa·(255−aa) by 65025, which is not the "over" operator. The correct form is 255 − (255−oa)(255−aa)/255, written as (65025 − (255−oa)(255−aa))/255 so the integer math stays in range. Tests should pin gray output for a half-transparent gray over an opaque pixel, alpha 255 whenever either side is opaque, and correct pixels from a non-Bgra32 source such as Bgr24.